The callback lambdas in ThirdJobChangeMenuManager use placeholder parameter names like obj, arg1 and arg2. Someone reading the code cannot tell whether a value is a character status, a list of job storage entries, learned skills, an equipment list, garage bags plus a count, or a bonus-skill learning response without looking up each CommonApi or NetManager signature. The same kind of callbacks in the second- and third-job change menus have the same problem. The parameters should have names that say what they hold, and behaviour should not change. This makes the job-change flow easier to review and maintain.

Right now ThirdJobChangeMenuManager passes lambdas to NetManager.inst.ExchangePacket and to several CommonApi helpers. Those are GetJobStrageList, LerningSkillLoadListStart, ListupGarageStart, GetInventoryItemListStart and ReincarnationBonusSkillLearningStart. Every lambda names its parameters obj, arg1 or arg2. The bodies are short: they copy fields into m_NowJobEXP, m_NowJobNo and m_NowLevel, fill m_JobStrageInfo and m_LearningSkillList, store m_EquipItem, or filter garage and inventory bags by the locked flag and CheckEquipItem. Because the names carry no meaning, every read sends me back to the callee's signature. The worst case is ListupGarageStart, where arg2 is never used and nothing tells me what it would be.

I plan to rename only. The new names are status for the character stat response, jobStrages and learningSkills for the lists, equipList for the equipment packet, garageBags and capacity for the garage callback, inventory for the inventory packet, and learnResponse for the bonus-skill result. I am avoiding "response" for that last one because the enclosing method already has a local named response, and the lambda body assigns that local. I could also add explicit parameter types, as some of the SecondJobChangeUnlockMenu lambdas do. That adds noise without helping readability more than good names do, so in this file I keep type inference. "capacity" is my best guess at what the int from ListupGarageStart means. It is only a name, but I should probably check the CommonApi definition so the name does not mislead.

The other job-change menus should get matching names in the same pass so the vocabulary stays consistent. SecondJobChangeUnlockMenu, ThirdJobChangeMenu and ThirdJobChangeUnlockMenu use the same callbacks and would get equipList, inventory, garageBags/capacity, unlockResult for LiberationJobStart and LiberationJobStoneStart, and changeResult/takeOffId for JobChangeStart. In SecondJobChangeUnlockMenu the local param1 that receives the JobChangeStart int becomes takeOff, which matches ThirdJobChangeMenu. I need to check that nothing later in that method still reads param1. ClickThirdJobChangeBar's GameObject parameter becomes barObject. I also need to keep loop variables such as j, s, item and bag from colliding with the new names.

These are pure renames of lambda parameters and locals, so no behaviour should change. The compiler is the main check: the build must succeed with no shadowing errors. There is no new logic for a unit test to pin down. A quick manual pass through the third-job change flow is enough: load status, job storage, skills, equipment and items, then learn a bonus skill. It should confirm that the fields still fill the same way and that locked items are still left out.